Registering or unregistering the Explorer extensions, or hitting an error in them, should leave entries in the "Registration" event log. Today the logging calls themselves fail, so nothing is recorded. Worse, a logging failure inside an error handler can hide the real exception.

Each logging site builds an `EventLog` with only the log name "Registration" and then calls `WriteEntry`. `EventLog.WriteEntry` requires `Source` to be set. Without it, the call throws `ArgumentException` instead of writing. In `Register` this aborts the registration at its second line. In the `Unregister` try block it jumps into the catch, and there the same construction throws again. That replaces the original exception before `throw;` is ever reached.

I'll give every instance `Source = "Registration"`, matching the log name. The `(logName, machineName, source)` constructor overload would work too, but an initializer keeps each site a one-line edit. The same pattern appears in the tooltip and bitmap catch blocks of the sibling extension classes, so those change as well. If the source isn't registered yet, the first write tries to create it, which probably needs elevation. Registration normally runs elevated, but that is worth checking. A test should confirm that `Register`/`Unregister` write entries without throwing, and that a failure in `Unregister` surfaces the original exception.